If the device is offline when the game starts, the banner, rectangle and interstitial ads fail to load and never come back for the rest of the session. Requests to show them are silently ignored even after the connection returns. What is wanted is for an ad that failed to load to be tried again the next time the game asks for it, so it can appear once the device is back online.

Right now each ad is loaded once, in the setup code. The banner and rectangle get a callback that shows them if they load while the caller still wants them visible, and the interstitial is loaded with no callback. After that, ShowBanner, ShowRectangle and ShowInterstitial all return early when the ad's loaded flag is false. So a load that fails, for example because the device is offline, is never retried. An interstitial is only reloaded after one has actually been shown, which can't happen if the first load failed.

I'll make the early-return path start a new load instead of doing nothing. I'll move the banner and rectangle load calls, together with their show-if-wanted callbacks, into small private helpers so setup and the retry path use the same callback. That way a late success still honours the current bannerShown or rectangleShown value rather than the value at the time of the call. For the interstitial, a retried load only prepares one for the next request, and the doc comment should say so.

One edge case is a call made while a load is still in flight. Whether Ad.Load tolerates that, or stacks a second request, still needs a look. A test should pin down that showing an ad after a failed load triggers a new load. It should also check that ShowBanner(false) issued before that load completes leaves the banner hidden.